Today the schema migration runs at startup before the licence check. If it fails partway, the error is silently swallowed: later steps are skipped and the program carries on to login with a half-migrated database. I want migration to run only after activation is settled. When it fails, the user should see the error and the program should stop instead of opening the login window.

Main currently calls DatabaseBootstrap.MigrateSchema first, then the licence check and activation loop, then Application.Run on LoginForm. Inside MigrateSchema, a failing step rolls back and rethrows an exception. That message joins the translated text and the original message with the H separator. The outer catch (Exception) is empty, though, so the failure never reaches Main. The outer catch needs to rethrow so that callers learn about it, and the doc comment and the inline comment near the rollback should say so too.

With the exception now escaping, Main is the natural place to handle it. I'll move the migration after the activation block, so cancelling activation still returns without touching the database. I'll wrap the call in a try/catch that shows ex.Message in a MessageBox and returns without running LoginForm. A simple message box is enough here. Other callers of MigrateSchema, if there are any, still need a look, since they will now see exceptions. A test should pin down that a forced migration failure shows the message and LoginForm never starts.